The voice list in the settings form is filled by taking a fixed position in each sound folder's path. If the system returns paths in a different form, wrong names appear or the list fails to fill. Each voice folder's own name should show reliably, so the saved voice still matches.

Right now the form lists the subfolders of "\Storage Card\Program Files\TalkingClock\Sounds" and adds to ComboBox2 the piece at index 5 after splitting each path on a backslash. That only works when the path has exactly that layout: a leading empty piece and then the four fixed folders. A different separator, a changed root or a path that doesn't start with a backslash would shift the index. The result would then be the wrong name, or an index-out-of-range error that stops the list from filling. The selection then sets SelectedItem from the "dir" registry value, so a wrong name also breaks restoring the chosen voice.

Simply moving the index or searching for "Sounds" would still depend on the path layout. Path.GetFileName returns the last part of the path whatever separator comes before it, which is exactly the folder name that gets stored as "dir". A test should check that each listed item equals a bare folder name and that the stored voice is reselected.